The manager's create-applicant window crashes when the code field holds something that is not a whole number, such as "пять". It also crashes when the date field holds text that cannot be read as a date, such as "вчера". Both should stop with the existing error dialogs, "Пожалуйста, введите код" and "Пожалуйста, введите дату", and nothing should be saved. The patronymic check currently rejects ordinary short patronymics, so it should accept anything of two characters or more, as the first name does. The database context opened for the save should also be released when the handler finishes.

In CreateApplicant_OnClick the code check only rejects text shorter than 3 characters. The date check only rejects empty text. The values are then built with Convert.ToInt32 and Convert.ToDateTime, and both throw on text they cannot parse. In an async void click handler that exception escapes and takes the window down. There is no dialog, and the user loses what they typed. The patronymic check uses a minimum of 8 characters, while its own comment admits the model allows null. Real patronymics are often shorter than 8, so the check blocks valid input. Two characters matches how the first name is checked.

I could wrap the conversions in try/catch, but that moves validation away from the checks that already show the right messages. Instead I fold int.TryParse and DateTime.TryParse into the existing conditions and keep the out variables. The object initializer then uses code and date directly, so nothing is parsed twice. DateTime.TryParse still reads with the current culture, the same as Convert.ToDateTime did, so dates that parsed before still parse. I update the comments to match. The context becomes a using declaration so it is disposed when the handler returns. The same thing is happening in the other windows that open DemoCourseworkContext per call. The admission-side CreateApplicantWindow parses CodeTextBox with int.Parse, so it gets the same TryParse guard in its blank-field check.

The test should run the manager form three times. With an empty first name it expects the name error. With the code "пять" it expects "Пожалуйста, введите код". With a valid code but the date "вчера" it expects "Пожалуйста, введите дату". After all three it confirms the applicant count is unchanged. A matching admission test should show that a word code saves nothing and leaves the window open.